The one-dimensional rack systems (EinlagigesKlemmsystem and its peers) expose EndklemmAbstand_m and HakenProQm, but they are not bound to the shared one-dimensional rack interface, or are bound to other interfaces. Callers working through that interface cannot rely on these members. Every system should fulfil that contract the same way.

In EinlagigesKlemmsystem, EndklemmAbstand_m returns 0.03 when getEndKlemme(Modul) is Nothing and otherwise reads the clamp. HakenProQm delegates to getHakenProQm. Neither property carries an Implements clause, so code holding an IEindimensionalesGestellsystem reference does not reach them through the interface. The sibling classes are inconsistent. Some leave the properties unbound. Others bind them to IGestellsystem, IMontagehilfsmittel or ILinienverbautesGestellsystem. The contract for these values should live on IEindimensionalesGestellsystem, so I bind both properties to it here, with no change to their bodies.

The same binding has to go everywhere else: RALLATIX, TritonSuedAufstaenderung, LANNELIA, EinlagigTrapez, Mach1SuedAufstaenderung, FixZ, Calnovia and IXRATEC. Toleranz_m also needs it where a class defines it. On IXRATEC the Dachkonstruktion binding to IEindimensionalesGestellsystem goes away. FixZ uses Shadows for its EndklemmAbstand_m. Binding that shadowing member lets interface callers get its constant rather than the base member, so it deserves a look. A test should cast each system to IEindimensionalesGestellsystem and check that the values match the direct property reads. For EinlagigesKlemmsystem, that includes the 0.03 fallback when no end clamp is found.